Networks and panels each keep their own enabled flag and status as plain fields. Nothing tells the rest of the server when an entity is switched on or off or moves to another state, so every listener has to poll or compare old and new values itself. We want a notification on each real change, carrying the previous status. A copied entity should keep the values but not the original's listeners.

Today the network info declares bEnabled and wStatus as public fields, and panel info probably does the same. Code such as PanelBase reads wStatus to decide whether a panel polls or takes downloads, but no one learns when the value changes. I am moving both into the base entity class, BaseEntityInfo, as properties backed by private fields. The setter compares the new value with the old one. Only a real change raises EnabledChanged, or StatusChanged with the previous byte in EntityStatusChangedEventArgs, so assigning the same value stays silent. Putting this in the base class rather than in each subclass gives networks and panels one place for the logic. The network info's own fields have to go, and so do the panel info's if it has them, or the new properties would be hidden.

The event backing fields are marked NonSerialized, because delegates to server objects must not travel with an entity that is probably serialized. Clone uses MemberwiseClone, which would share the delegates, so it clears both events on the copy. Handlers run synchronously on the thread that sets the property. Any code that passes these members by ref, or relies on them being fields, still needs a look.

A test should pin down four things:
- Setting the same value raises nothing.
- A different value raises the event exactly once, with the right previous status.
- A clone keeps the values but fires nothing to the original's subscribers.
- Serialization still round-trips.